In Form1Tests, the three checkbox-group tests each begin with the same three-step setup. They click a group button, check that only that group's three checkboxes are visible, and check that Module1.wahl holds the expected group number. Right now this block is copied into the background, font and picture tests, differing only in the button, the number and the boxes. I want that shared step stated once so each test reads as "choose this group, then tick its boxes". Any later change to how a group is selected should then need editing in one place, not three.

Today BackgroundBoxesColourTheLabel, FontBoxesColourTheText and PictureBoxesPutTheirImageOnTheLabel each open the same way. They call PerformClick on Button4, Button6 or Button8. They pass Check1–3, Check4–6 or Check7–9 to AssertOnlyVisible. They compare CInt(Module1.wahl) with 2, 3 or 4. Only those three values differ. The rest of each test ticks boxes through Tick and asserts on Label1. The file already has small private helpers such as Tick and AssertOnlyVisible, so one more helper fits the existing style better than a data-driven theory would. The per-group tick assertions really do differ (BackColor, ForeColor, image sizes), so a theory would not suit them.

I'll add a private ChooseGroup helper that takes the button, the expected wahl value and a ParamArray of the checkboxes that should be shown. It will click the button, call AssertOnlyVisible with those boxes and then assert wahl, in the same order as today. The ParamArray keeps call sites compact and passes straight through to AssertOnlyVisible. That helper probably takes a ParamArray too, since the tests call it with a list of boxes. I need to check that its signature accepts an array.

No behaviour should change. The same clicks and the same assertions run in the same order, and a failure still names the visibility or wahl check. One cost is that a failing assertion's stack points into the helper, but xUnit shows the calling test too. Nothing outside this test class needs to change. The existing tests still pin down which group each button selects and its wahl value.